When OrderPdfByEmail is called with DocInDatabase true, the database documents are never sent to the PDF service. No merge order is placed, so no mail goes out, and the call returns false. Documents stored in the database should be merged and mailed the same way as files from the document folder.

Right now, when DocInDatabase is true, the loop in OrderPdfByEmail calls GetDocData(fileinfo.DocId) and, if data comes back, puts it in a MemoryStream on fileinfo.FileByteStream. Nothing else happens to it. The file is never handed to client.UploadMergeFile and never added to Filelist. Filelist therefore stays empty, no order is placed and the method returns false. The stream is built and then dropped, which looks like the upload step was left out of this branch. The fix is to do in this branch what the folder branch probably already does: upload the stream, and if the returned RemoteSimpleFileInfo1 has a non-empty FileName, add a RemoteSimpleFileInfo with that name to Filelist.

If GetDocData returns null for a document, that document is skipped, and the others still go into the order. If none of them upload, the existing empty-list path still returns false. The doc comment now describes the wrong behaviour and needs rewriting. A test should check that a database document with data gives one Filelist entry and an order, and that a null document gives none.